The segment editor form stores its OK button in a private readonly field, even though nothing reads that field after the constructor wires it up. The button should be a local in the constructor so the class holds only the state it really uses.

Right now the constructor creates a Button named "btnOK", hooks OnOK to its Click event, adds it to the table at column 1 in row table.RowCount, and then increments RowCount. It also stores the button in the readonly field _btnOK. From what I can tell, that field is only touched in the constructor, which is why it looks like leftover state. The other fields, _segment, _txtStart and _txtCoefficients, hold data the form reads later, so they stay as they are.

My fix is to turn _btnOK into a local btnOK and drop the field declaration. The button's name, text, click handler and position in the table stay exactly as they are. The table keeps a reference to the control, and the event subscription keeps OnOK working, so behavior does not change. I still need to search the rest of the file for any other _btnOK use, such as AcceptButton or focus handling, because one would break the build. A test only needs to confirm that a control named "btnOK" still exists and that clicking it still runs OnOK.